The Mobile publishing code in the main window view model describes the same things in more than one way. The App Store export is called one thing where the readiness check is built and another where the Publish purpose is validated, and development exports are split by names that no longer match what is produced. Error construction carries extra flags that the rest of the code no longer relies on, and host-tool preference changes are written without waiting before the forced recheck starts. Align this code with one export-method vocabulary and with the current error and preference contracts, so the App Store path and the development path are judged consistently.

Today the view model sets `ExportMethod = MobileExportMethod.AppStore` when it builds the App Store readiness context, and it compares `previous.ExportMethod` against that same value to decide whether project diagnostics should keep the report `NotChecked`. The publish path checks `selection.Method != MobileExportMethod.AppStoreConnect` before it allows a release publication. So two different names stand for the App Store route, and the development route accepts `Development` or `AdHoc`. Whether these ever refer to the same underlying value is unclear. Either way, a reader cannot tell at a glance that readiness and publishing describe one route, and a mismatch would surface only as `mob.export.purpose.invalid` or as a report that never blocks on diagnostics.

I am settling on one enum vocabulary named after the artefact each route produces: `AppStoreIpa` for the App Store package, and `SimulatorApp` and `DevelopmentDeviceApp` for the two development outputs. Keeping the old names as aliases would preserve the ambiguity, so I replace them everywhere instead. In this file that means the readiness context and the diagnostics gate. In the publish validation it means the release check and the development check. Both comparisons in this file have to move together, otherwise the diagnostics gate silently stops firing for App Store reports.

`MobilePublishingException` is currently constructed with `userActionable: false` in the two Apple-destination mismatch guards, and with `retryable: false` in the "Select one explicit publication destination." guard. Those flags go, and the exception takes only its message. I need to check what consumers read from those properties, probably the status text or a retry affordance, and make sure the messages still reach the user as before. "Reopen Publish." already tells the user what to do, so nothing is lost by dropping the flag here. `ct.ThrowIfCancellationRequested()` stays right after each guard.

`SelectedMobileHostReport` currently excludes `MobileExecutionTarget.NotChecked` in its pattern. That member is going away from the target enum, so the pattern becomes a plain type test and the dictionary lookup with `GetValueOrDefault` returns null for any target that has no report. The behaviour for real targets is unchanged.

The four preference setters for the Xcode developer path and the dotnet root each discard the result of `PreferencesService.Save`, and the comment explicitly says the save is not awaited. I want the save to finish before `RefreshMobilePreviewReadinessAsync(forceRecheck: true)` starts, so the recheck and any later read from disk agree. Calling a synchronous save fits because the methods return the refresh task directly and have no awaiting of their own. I still need to confirm that `Save` is synchronous in the service, and that it handles its own failures so that an exception does not now escape to the caller where it was previously swallowed by the discard. The trailing-separator trimming of the dotnet root stays as it is.

Tests should pin down four things. A publish selection with `AppStoreIpa`, Release and no debug capability passes the purpose check, and a development selection passes only with `SimulatorApp` or `DevelopmentDeviceApp`. An App Store readiness report stays `NotChecked` while project diagnostics exist. The destination-mismatch guards still throw with their exact messages. A setter test should show that the saved preference is already persisted when the forced recheck runs. Other files that switch on the old enum names or pass the removed flags will need the same update, and the compiler will point to them.